The generated designer source for fonts does not compile. The font constructor expression comes out with a bare style name such as Bold, a bare unit name such as Point, and a size in the current culture's number format. Generated code must compile on every machine, whatever culture it runs under.

Right now ToNewObjectString joins FamilyName with Size.ToString(), Style.ToString() and Unit.ToString(). The enum names come out unqualified, so the result reads like Font("Tahoma", 9, Bold, Point). Bold and Point are not in scope in the designer file, so the compiler rejects it. The size is a problem too. Under a culture such as German, a size of 8.25 turns into "8,25", which C# reads as two separate arguments. And when the size has a fractional part, the literal is a double and no overload takes it as a float.

I could write the enum names in full, as System.Drawing.FontStyle.Bold. That fails for combined flags, because Style.ToString() then gives "Bold, Italic". So I cast the integer value instead: (System.Drawing.FontStyle)1, and the same for GraphicsUnit. Every flag combination then becomes one valid expression. For the size I use the "R" round-trip format under InvariantCulture and add an F suffix, so 8.25 becomes 8.25F and 9 becomes 9F. I update the doc comment to show the new form. A test should cover a fractional size under a comma-decimal culture, a combined style like Bold|Italic, and a check that the output compiles. A family name containing a quote is still not escaped, and that probably needs a look.